When a TCP connection attempt to a device IP fails, the caller that asked for the connection is never told. Its result callback stays pending in the per-IP connect table and never fires. A failed connect should tell the waiting caller with a null result and free the slot, so callers can react and retry.

Connect requests are tracked in CurrentConnectDic, keyed by ipAddress and guarded by ConnectLock. The first callback handles the connect outcome, but only its success path does anything with the pending entry. The raw-client close handler only closes tmpSuTcpClient when the entry is gone or belongs to a newer request. So on failure the entry for this request stays in the dictionary and getResultAction is never invoked. The caller probably hangs, and a later request for the same IP may see a stale entry.

I'll add the failure handling in both places under ConnectLock. If the stored action for ipAddress is still this request's getResultAction, I remove the entry and call it with null. Comparing by reference matters: a newer request may have replaced the entry, and it must not be cleared or notified. Since both paths can fire for one failure, the check-then-remove means only the first one notifies. A test should fail a connect and assert the callback gets null exactly once and the entry is cleared. It should also check that a superseding request's callback is left untouched.